Several test classes each keep their own private copy of the same two helpers: one walks a view and all its descendants, and one taps a row in a shown popup list by its text. The copies have already drifted apart. The registration test's version only works when the row sits inside an AdapterView, while the settings test's version also handles rows that take clicks themselves. I want a single shared way to tap a popup row and walk a view tree, available to every test. That way fixes land in one place and every test gets the fuller behaviour.

Right now the registration test has a private TapPopupItem that reflects on PopupWindow's static "Showing" list. It finds the TextView that reads the given text, climbs parents until it reaches an AdapterView, and calls PerformItemClick. Next to it sits a private All that recursively lists a view and its children. Another test class has the same All and a better TapPopupItem: it stops climbing at the first Clickable view and calls PerformClick there, and falls back to PerformItemClick only otherwise. The practice tests carry a third copy of All. The duplication is the cause of the drift.

I'll move both helpers onto the shared Phone class as public statics, next to Shown, Until and Texts. I'll also split out a Popups() helper so the reflection is written once. It returns a copy of the showing list, taken on the UI thread through Host.Run, so the polling in Until doesn't enumerate a list the UI thread may be changing. The clickable-first version becomes the only one. For the registration test this means the country row now gets PerformClick whenever the row or an ancestor below the list is Clickable. That should still select "Germany", but it's worth a run to confirm.

Everything else is call-site edits. Registration calls Phone.TapPopupItem. The settings test's Shown<T> uses Phone.All. The practice helpers Options, Piece and Feedback, plus the inline lookups, switch to Phone.All. The existing tests stay the check: registration still picks Germany, and the settings test still asserts "15 max words per session", "Definition" and "American English".